The sweep reward window shows the wrong texts. Its title, item and drop-fail labels are read from the wrong positions in the game text table. The entries now sit at 2800–2805, but lookups still start at 2600. Lookups of the window by name also rely on an enum member's name rather than a real string. The labels need to resolve correctly, and the window's name should be an explicit value that callers can use directly.

Today e_DungeonCommon is an enum. DGSweepReward_TitleWin is pinned to 2600, and each later member takes the next number implicitly. DGSweepRewardWin is mixed in as just another enum value, even though it is really a window name. The text entries are now at 2800 through 2805, so every lookup lands 200 short. Bumping the enum seed to 2800 would fix the numbers, but it would leave the window name as a fake integer. I'd rather turn the type into a static class. The six text positions become int constants, each with its number written out, so nothing shifts silently if a member is reordered. DGSweepRewardWin becomes a string constant.

Callers probably cast enum members to int or call ToString() on them. Those call sites need a look, and casts like (int)e_DungeonCommon.X still compile while switch patterns on the type will stop compiling. A test should check that each title, item and fail label resolves to the 2800–2805 entries, and that the window is found by the name "DGSweepRewardWin".